The quest manager still refers to game-type, player-state and packet identifiers from the old naming: `GameType.Idle`, a bare `PlayerState`, `PACKET_TYPE.QUEST` and `QuestContans.quest_C_A_ACTION`. The rest of the client has moved to the unified network command, table-type and player-info definitions. The file needs to build against those definitions and behave as before. Outside the lobby, quest banners should show when the player is in the normal state and be queued otherwise; in the lobby they are dropped. Quest actions should go out on the shared action command with the player-quest sub-type.

Today `TryShowQuestBanner` tests `PlayerInfo.gameType` against `GameType.Idle` and `playerState` against a bare `PlayerState.Normal`. `SendQuestAction` builds a `FlashRequestWithStr` on `PACKET_TYPE.QUEST` and writes `QuestContans.quest_C_A_ACTION` as a short, followed by the action type and quest id as ints. Elsewhere the project now uses `NetSendCmd`/`NetSendSubCmd` from `Game.Net.NetCmd` and `Game.Play.Info.PlayerInfo.PlayerState`. `RacingMgr`, for example, already sends `NetSendSubCmd.ACT_TYPE_TRY_LEAVE_GAME` through `RequestAction`. This file needs to follow the same scheme.

I'll add the `Game.Net.NetCmd`, `Game.Play.Info` and `Game.Table.Define` usings. Both banner conditions will compare against `TableTypeDefine.LOBBY`, which the comment describes as game type 0, and against `PlayerInfo.PlayerState.Normal`. The branch layout stays the same. Not in lobby and normal state shows the banner. Not in lobby and any other state enqueues the id into `_reachQuestQueue` and logs it. In the lobby it does nothing, so the banner is lost. I'm keeping that existing rule.

For the request, I'll switch to `NetSendCmd.CMD_ACTION` with `NetSendSubCmd.ACT_TYPE_PLAYER_QUEST` and keep the same casts and payload order. The server has to read the quest action under that main and sub command, so the numeric values need checking against the server's table. The lobby value also needs checking, since `gameType` is still compared as before. A test should confirm three things: the banner is enqueued in a non-normal state outside the lobby, the banner is ignored in the lobby, and the outgoing packet header and field order match.